Once MoveAroundObj stops at 90 degrees, the object handed over to RotateAroundObj should bob about ±0.25 in y around its start. Today it drifts off in one direction. The test only checks that y went positive, so the bug slips through. The motion must stay bounded and symmetric.

In test 22 the orbiting object stops with GetAngle reading 90, nudged to about x 0.13 and y 1. RotateAroundObj then takes over `other`. Right now it keeps drifting instead of oscillating. The only check is `other.position.y > 0`, which a runaway drift passes just as well as a correct bob. The cause is probably that RotateAroundObj accumulates its offset rather than computing the position from a phase around a fixed start point. I need to look at how it stores its origin when it starts.

A single sample can't tell drift from oscillation, so the test should record `other.position.y` over 120 single steps. The minimum must land in [-0.25, -0.2] and the maximum in [0.2, 0.25]. Those bounds assume 120 steps covers at least one full period, which I'll confirm against the step size. Any leftover drift shifts one extreme out of range and fails the test. The comment on the test should also describe the 0.25 bob.